The hero rune tips panel's seat tiles should never show the "equipped" marker, because the seats are the equipped runes. Right now the test does not check for this, so the marker could show on the seats and nobody would notice. Add that check.

The test opens the HeroRunesTips panel. It checks that no runesPrefab rows exist and that each seat's openLvLabel text matches its unlock level. Then it clicks myRuneList_1/mRune to open the detail. Nothing checks the state of each seat's own rune tile, and the mRune.equiped object can be active on a tile. That tile is probably shared with the bag list, where the "equipped" badge makes sense. On a seat the badge would be redundant, because everything in a seat is already equipped. A regression there could go unnoticed.

I am adding an assertion before the click: no entry in seats.myRuneList may have mRune.equiped active in the hierarchy. I use activeInHierarchy, not activeSelf, because the badge is only a problem if it is actually visible. The check covers every seat, locked or open. Placing it before the click pins the initial render and does not mix in any state changes from the detail view. If the tile code shows the badge on seats today, that code also needs a look.